Two bugs need fixing. First, once a test run is cancelled, the dispatcher never recovers. Every later start records only zeros and stores nothing, so a user who cancels once has to restart the app before any test result is saved again.

Second, the video test stores a frame with a single read of its stream. A stream that returns fewer bytes per read than requested, as a network stream may, leaves a partly filled frame that cannot be decoded.

After both fixes, a new run should work normally after a cancel, and each frame should be stored whole.

The flag behind cancellation, isCancellationPending, stays set once CancelAsync sets it, and Start does not clear it. Start's own comment says so: a later Start records only zeros and stores nothing. I will clear the flag at the top of Start, next to isCompleted. Clearing it at the end of Run instead could lose a cancel that arrives late in a run. The frame-storing code allocates frame.Length bytes and makes one Read call that ignores its return value. Besides the short-read problem, frame.Length counts the whole stream, yet the read starts at the current position. Reading to the end with IOUtils.ReadFully fixes both and stores only the bytes from the current position onward.

The existing cancellation test calls CancelAsync before the run starts. Once Start clears the flag, that early cancel gets wiped, so the test has to cancel from a StatusChanged handler while the group is starting. For that to work, every handler must actually run. The ProgressChanged dispatch calls BeginInvoke on the multicast delegate, which only accepts a single target, so I will dispatch each handler from the invocation list.

The test should check three things. A run cancelled as it starts stores no result. A second start of the same dispatcher stores a root result of 5. A JPEG fed through a stream that hands out at most 100 bytes per read decodes to its full 64-pixel width. Separately, I will lock the shared Errors list, and make the HDD tests close their files with using blocks and stop counting after a failed write.